URL encryption currently uses a default key fixed in the source, so every deployment shares it and changing it needs a rebuild; each installation should set its own key in configuration. URLDecrypt also fails on encrypted values taken from query strings, and these should decrypt back to the original text.

Today `_Chave` is a string literal, and the encrypt and decrypt helpers probably fall back to it when a caller passes no `Chave`. I want that default to come from the program's config instead, under the app setting `ChaveURL`. That means a `System.Configuration` using and a read through `ConfigurationManager.AppSettings`. The read happens once, in the static initializer. If the setting is missing, `_Chave` ends up null. I still need to check how `Decrypt` and its encrypt counterpart behave with a null key. Every deployment's config file also needs the entry.

The decode bug is an ordering problem. `URLDecrypt` decrypts the raw text first and then URL-decodes the plaintext. The ciphertext reaching it is probably still URL-encoded, so characters like `+`, `/` or `=` arrive escaped and `Decrypt` receives invalid input. The fix is to URL-decode the incoming text before decrypting, which mirrors encrypt-then-encode. A test should round-trip `URLEncrypt`/`URLDecrypt`, both with an explicit key and with the configured default. It should use inputs whose ciphertext contains those characters, and it should cover both values of `Base32String`.